The template lookup code, along with several other spots in the eCTD modules, is full of redundant fully-qualified casts. One example is casting each template to the Common.Core ITemplate interface just to read Category. The noise makes the filtering in each category branch hard to read and hides what the code actually does. I want these filters to read plainly, with the same behaviour for the elneren, ich, nodegroup and regional cases.

Each branch of the category switch (elneren, ich, nodegroup, and the default regional case) ends by returning a lazy Where over the template cache. The lambda casts every element to VELTATIA.TRS.Common.Core.Interface.ITemplate before reading Category and comparing with EqualsIgnoreCase. The comment above the first return warns that an element not implementing the interface would throw during enumeration. If the collection's element type already exposes Category through that interface, which it probably does, the cast adds nothing. The same pattern appears in other files: casts to ITemplate for Version, to IConfigurationSettings for TargetVersion and Logger, to Submission for CreateSubmissionAdditions, and a (object) cast on Log.Error. I am clearing most of those too, keeping some casts, like ConfigurationSettings for SourceDirectory and IConfigurationSettings for Logger.HandleMessageException.

I am dropping the cast and calling t.Category directly rather than adding a helper or an OfType filter. OfType would quietly skip elements where the cast now throws, and that would change behaviour. I need to confirm the declared element type of templates really provides Category, or the build will fail, and that no explicit interface implementation picks a different Category. Laziness stays as it is, so the filter still sees whatever is in the cache at enumeration time. A test should check that each category branch returns only templates whose Category matches case-insensitively, and that the result still reflects cache contents at enumeration.